Relinquish All Mine on a managed local copy needs the central file's permission files checked out from the data source before Revit writes worksharing permissions. If that checkout fails, the user should get a warning and the command should stop. Afterwards the permission files must go back to the data source. Today nothing shared does this. Without it, permissions can be changed while the server copies are not held, or left un-uploaded, so other users see stale ownership.

In this file, UpdateCentralFile_Before resolves its document with GetDocumentByAppID(new IntPtr(lDocID)). That treats the long as a Revit application handle. The new callers pass a document ID instead, for example ds.CentralFile.DocID from the relinquish command, so I'm switching that lookup to GetDocumentByID as well. Keeping both lookup styles would invite mix-ups. I still need to check that every existing caller of UpdateCentralFile_Before really passes a DocID and not an app pointer.

For permissions I'm adding a second Utils part with a before/after pair keyed by the central document's ID. The before hook calls CheckoutPermissionDocuments. On OK it proceeds. On failure it shows PermissionFilesCreateError, only when bNotify is set, and returns false. An unknown ID also returns false, unlike the central-file hook, which returns true when the document is not found. Proceeding without a central here would mean writing permissions with nothing held. The after hook calls UpdateAllPermissionsDocumentsOnDms(false, true) and does nothing if the central is gone.

The RelinquishAllMine Execute override calls the before hook. On failure it sets the new CouldNotSaveLocalPermisionFile status and clears WritingPermissionDocuments, and the override lives in another file, which is why that class becomes partial. Tests should cover three things: an unknown ID returns false with no dialog, a failed checkout with bNotify false stays silent, and the after hook tolerates a missing document.